The wizard's welcome/completion page body (InfoContainer) and the page banner (Header) build all their child controls by hand in their constructors. Because of this they can't be opened or laid out in the Visual Studio designer. Their positions, sizes and texts also can't be localized through resource files the way the rest of a WinForms UI normally is. I want both controls to be editable in the designer and to take their layout from resources. Their public properties (PageTitle, PageText, PageError, PageErrorVisible, Image, Title, Description) and their current look and behaviour should stay the same.

Right now InfoContainer holds four readonly fields: a PictureBox and three Labels. Its constructor sets everything up imperatively. It gives the control a white background and fills its parent. The picture is docked left at width 164 and stretched. The title is at (172, 8), 300 by 48, in a 12pt bold font. The text label is at (172, 64) and the error label at (172, 192); the error label is red and hidden. All three labels are anchored top, left and right. The controls are added in the order error, text, title, picture. Header does the same kind of setup with its title, description and right-docked picture. The designer can't parse this code, so nobody can adjust the layout visually or localize it.

I'll make both classes partial and move the construction into designer-style InitializeComponent methods in companion files. The backing fields become designer members named lblTitle, lblText, lblError and picture (plus lblDescription in Header). Sizes and locations move into resources through ComponentResourceManager.ApplyResources, so those numbers now live in the .resx. I have to carry the current values over exactly, or the pages will shift.

Some settings stay inline in the designer code: the Anchor flags, the red ForeColor, Visible = false on the error label, the picture's Dock and SizeMode, the bold fonts, and InfoContainer's white BackColor. The Controls.Add order stays error, text, title, picture, so docking and z-order don't change. The picture also gets TabStop = false, which is new but harmless.

The property accessors just retarget to the new field names. PageErrorVisible still stores _pageErrorVisible and toggles lblError.Visible. In Header, FitLabel, ResizeTitle and ResizeDescription switch to the new names. Dispose moves into the designer file with the usual components pattern; the old classes didn't override it, so that's fine.

For the inline fonts I'll keep deriving them from this.Font rather than hardcoding a family, as the old code did. One thing still needs a look: the old InfoContainer constructor set Dock = Fill itself, and I need to make sure that docking still comes through, either in the remainder of the generated code or from the resources. A test should construct both controls and confirm a few things: the property setters reach the labels and picture, PageErrorVisible flips the error label's visibility, and it starts hidden. It should also check the resource-driven bounds match the previous coordinates, and that Header's FitLabel still computes width from picture.Width.